In this report the printed page comes out jumbled. The bands (title, group header, data, footer, group footer, page footer) are not sized to hold their lines. The texts that belong on one printed line sit at different heights. Labels are not next to their values, and the column headings do not line up over the figures and totals beneath them. The report needs its bands sized for their content, each line's texts on the same row, and each heading aligned over its column so the output can be read and checked.

The constructor builds the dialog controls and then calls InitializeComponent2, which creates the page's bands and texts. Whatever positions those texts get there, the report does not print as intended. Texts meant for one line carry different Top values, and headings, values and group/footer totals for the same figure carry different Left values. The band heights for Titulo, CabecalhoGrupo, DataBand1, Rodape, RodapeGrupo and RodapePagina also don't fit what they hold.

I could edit every text's ClientRectangle where it is created, but that spreads one layout decision over dozens of places and hides which texts form a column. Instead, right after InitializeComponent2 returns, I set the band heights and then apply two small helpers. OnLine gives a group of texts one shared Top, and Column gives a heading and everything printed under it one shared Left. This way each row and each column is stated once and can be read as the layout itself. The sibling reports get the same pair of helpers, so the treatment stays uniform.

These settings must run after InitializeComponent2, or the texts won't exist yet. Each text should appear in at most one Column call so that no later call silently overrides an earlier one. I only touch Top, Left and band Height, so widths stay as they were. That means I should probably check that the widest texts, such as nomeFantasia at 14, don't run past the next column at 15.7. A test should render the report and assert that each heading's Left equals that of its data and total texts, that each line's texts share a Top, and that every text fits inside its band's height.